The sound manager crashes with null reference errors in a few setups. It fails when sounds are loaded before the table has been created, and when music is requested but no music source exists. Sound entries whose clips all fail to load also end up registered as empty lists. Loading and music playback should degrade gracefully instead of throwing.

Right now the static `hashTable` is only declared, so the loading loop's `hashTable.Add` throws if nothing else has assigned it first. Initializing it where it is declared guarantees a usable table whatever the order of startup, and it costs nothing. In the same loop, a sound node whose clips all fail to load (each failure only logs "load ... error!") still gets an empty list added under its name. Code that later looks up that name and picks from the list probably assumes it is non-empty, so I'll add the entry only when `list.Count > 0`. `soundsCount` still increments either way. Whether that count should reflect only the registered sounds needs a look.

In the music branch, `currentMusicSource` can still be null after the lookup block, yet `ignoreListenerVolume` and `volume` are set on it unconditionally. The else branch already guards with `currentMusicSource != null`, so wrapping those two assignments in the same check is consistent. Tests should cover loading with a missing clip, and requesting music when no source is found.